The team windows need two fixes. The team library window's status line is built with no text argument, which the shared label helper does not accept. Lead lines have no way to be shown bold as headings. The notice helper's flag is named as a warning although it applies error styling.

Today TeamChrome.Lead builds a start-aligned, wrapping label with no emphasis. TeamChrome.Notice takes a nullable text and an isWarning flag. That flag picks the "error-text" class, otherwise "muted", and a null or empty text hides the label. TeamLibraryWindow calls Notice() with nothing, but text has no default, so the call cannot bind. I fix the caller to pass null explicitly rather than give text a default. A status line then always says on purpose whether it starts empty.

For bold leads I add an optional bold parameter defaulting to false. It adds the "heading" class only when true, so existing Lead calls keep their look. I rename isWarning to error so the name matches the red error styling it applies. Positional calls are unaffected, but any caller passing isWarning by name breaks, so I still need to search for those. A test should pin down three things: bold adds "heading", a null notice text hides the label, and error chooses "error-text" over "muted".